VerifyCredentials in the credentials utility copies FileUploaderHelper.POST and FileUploaderHelper.VERIFY_CREDENTIALS into locals that add nothing. The local named httpMethod even holds the verify-credentials command. The call should read directly and clearly. This is part of a wider cleanup of redundant temporaries, and behaviour must stay the same.

Right now VerifyCredentials puts FileUploaderHelper.POST into a local called cmd and FileUploaderHelper.VERIFY_CREDENTIALS into a local called httpMethod. It then passes them to executeCmd as (null, cmd, httpMethod, parameters). The names seem swapped compared with what the values are, so a reader has to stop and check the argument order. Each local is used exactly once. I'll pass the two constants inline, in the same positions. That keeps the argument order exactly as it is and removes the misleading names. Renaming the locals is the other option, but it still leaves indirection that buys nothing. The same sort of tidying is happening in the GUI and task-scheduler code at the same time.

The parameters dictionary, with the CredentialUtil.USER_NAME and PASSWORD keys, stays as it is, and so does the return value. Nothing else needs to change. A test, if one exists, should confirm that executeCmd still gets POST in the second position and VERIFY_CREDENTIALS in the third, along with both credential entries.